Dropping unassigned order groups after a stop on a route whose first stop is its origin fails: the move never reaches the server. The drop should go through as a MoveToRoute request with the placement and order groups the user chose.

When the destination route has FirstStopIsOrigin set, the move logic checks the origin by taking the first element of `stops` and casting it to ServiceableStop and to UnknownStop. It calls First() to do this. When `stops` is empty, which is probably what happens when only unassigned order groups are being moved, First() throws. The move is then aborted before MoveToRoute is ever sent. The fix is to use FirstOrDefault() in both places. An empty sequence then gives null for both casts instead of an exception. I still need to check that the "disallow undesired placement" branch that follows handles a null originStop and originUnknownStop, and does not reject or dereference them. I prefer this to adding a separate guard around the whole block, because the rest of the origin handling can stay as it is.

The test should set FirstStopIsOrigin on the route and drop the unassigned groups after the first stop. It should assert three things: exactly one MoveToRoute call is made, its OnStopPlacement refers to stop key 21 with position After, and the request carries a single unassigned order group.